When several connectors run in the same process, setting IsModifying on one of them changes it for all of them. GetConnecting also always reports false, even while the decoder is connecting. Each connector should keep its own modifying and connecting state, so that independent connections do not interfere.

Right now _isModifying in the connector class is a static field. The setter takes a lock on statusSyncObject, which belongs to one instance, and then writes a value that every instance shares. So when one connector is put into modifying mode, every other connector reads IsModifying as true. The existing comment already says so. The fix is to make the field an instance field. Then the per-instance lock matches the state it guards, and that comment can go. Keeping the field static and adding a static lock would not help, because the shared state is the bug itself. GetConnecting has a second, separate bug: it calls _sessionhandler.CurrentDecoder.GetConnecting() but throws the result away and falls through to return false. It should return the decoder's value. When there is no session handler or no current decoder, it should still return false.

The test should create two connectors. It sets IsModifying on the first and checks that the second still reads false. It then calls SetConnecting(true) on the first and checks that GetConnecting is true there and false on the second. The finally block should reset both flags and shut down both connectors, so that no state leaks into other tests. This probably matters more than before, since the state was static until now.